The visit data class builds every stored-procedure call by storing each added SQL parameter in its own local variable, and none of those variables is ever read. Dozens of dead locals, some typed with the full System.Data.SqlClient name and some with the short one, clutter Create, Update, Delete and the Find and lookup methods. They hide what each call actually sends and may produce unused-variable diagnostics. I want these methods to read as a plain list of what goes to each procedure, consistent with the sibling Biz classes getting the same tidy-up, and with no change in behaviour.

Right now every method in this class follows the same pattern. After OpenDB and InitProcCommand it calls Command.Parameters.AddWithValue once per argument and assigns the returned SqlParameter to a local such as paramMemberID, paramVisitor or paramUpUserID. In Create and the Find methods the locals are declared as System.Data.SqlClient.SqlParameter. In Update and Delete they use the bare SqlParameter name. FindByVisitor mixes both. Having gone through each method body, I see no place where any of these locals is read again. Nothing sets Direction, Size or SqlDbType on them, and nothing reads a Value back after execution. Create gets the new VisitID from the scalar result, not from an output parameter.

So the locals do nothing. AddWithValue already appends the parameter to Command.Parameters. The variable only keeps a second reference that goes out of scope unused. The cost is readability. Each line carries a long type name and a throwaway identifier before the part that matters, which is the procedure parameter name and the field or ClientUserDoc value behind it. The type spelling also differs from method to method, which makes the class look less uniform than it is. Code analysis probably flags these as unused assignments as well.

The simplest fix is to call AddWithValue as a statement and discard the return value. I considered collapsing the calls into a helper that takes name/value pairs. I also considered moving to typed Add calls with explicit SqlDbType. Both would change more than this task asks for. The typed version could also change how values reach the procedures, and I want this to be a pure tidy-up. The same mechanical edit is going into the family info, family changes and education doc classes, and that argues for the direct form too. Keeping the existing comments about ClientUserDoc supplying the audit user IDs, and about Delete sending the current Deleted flag, matters more than restructuring.

The edge cases are about keeping every call exactly the same. Parameter names must stay character for character. That includes the odd "CN" entry with no @ prefix in Create, FindAll, FindSearch, FindByVisitor and the visitors query, and the lowercase "@visitor", "@startdt", "@enddt" and "@categories". The order of the calls should stay the same too. Named parameters should not depend on order, but there is no reason to risk it. The values must also stay put. The audit user IDs in Create, Update and Delete still come from ClientUserDoc.UserID. The method that takes a memberid argument still uses it instead of the MemberID field. FindByID still sends VisitID.

Once the locals are gone, I need to check whether the file still needs its System.Data.SqlClient using directive. The short SqlParameter spelling in Update and Delete depended on it, and some other member of the class may still need it. If nothing does, I can drop the directive, but that is a separate judgment, so I'll look before I touch it. I also need to check that no later part of any method refers to a removed name, so the file still compiles.

Behaviour should not change, so the checks that matter are that the project builds cleanly and that each procedure receives the same parameter set as before. A useful test, where the data layer can be stubbed, would run Create, Update, Delete and each Find method. It would assert the exact names and values in Command.Parameters, including the un-prefixed "CN". It would also confirm that Create still leaves VisitID at 0 when the scalar is null or DBNull.